The session grain keeps its injected collaborators in fields with opaque three-letter names: axy for persisted state, axr for the service provider, axq for the logger, axs for the executor grain factory and axt for the message service. Every partial file of SessionGrain uses these names, so reading the code means keeping a private decoder in your head. Nobody can tell at a glance whether a call logs, touches persisted state or opens a unit of work. The fields should carry descriptive names that say what each one is, with no change in behaviour.

SessionGrain is a partial class split across several files. In this file, TryGetExistingStageSelection reads axy.State.StageHeroSelectionMapByStageKey. The hero lookup, the session read for activity reporting, the tool timeline event builders and the message store path all go through axr.RunInUoWAsync with a SessionGrainDbService lambda. The warning and error logs in the activity and failure reporting and in the executor message pipeline's processException callback go through axq. Nothing about the logic is wrong. The problem is only legibility: axy, axr and axq say nothing about what they hold. The other partials add axs, used for CancelExecutorAsync, and axt, used for SendSessionUpdatedAsync and SendToSessionAsync, which are just as opaque.

From how the fields are used, the meaning is clear enough to pick names. axy exposes .State and WriteStateAsync, so it is the persistent state holder, and _state fits; reads become _state.State.X. axr is what RunInUoWAsync extends and is passed explicitly to ServiceProviderExtensions.RunInUoWAsync in the cancel path, so it is the service provider: _serviceProvider. axq takes LogWarning, LogError and LogInformation: _logger. axs dispatches executor cancellation: _executorGrainFactory. axt sends session events: _messageService. The underscore-prefixed camelCase follows the usual C# convention for private fields.

I considered wrapping the common calls in small helpers, for example a method that runs a SessionGrainDbService unit of work. That would mean rewriting many call sites with different lambda shapes and return types, and it would mix a refactor into what should be a pure rename. A mechanical rename is easy to review and cannot change behaviour. Deeper cleanup can come later, once the code is readable.

The rename has to be complete across every partial file, because all of them share the same fields. That includes the file holding the field declarations and constructor parameters, which still needs a look. It also includes the cancellation file, the message broadcasting and image resolution file, and the executor state file where PersistCanonicalExecutorStateIfNeededAsync calls WriteStateAsync. If the compiler finds a leftover reference, that partial was missed. I also need to check that no local variable or parameter already uses one of the new names, so nothing gets shadowed. Lambda parameters here are named repo, s, manager, dbService, exc, monitorResult and result, so those are fine. Structured logging templates and message text must stay exactly the same, including the non-English comment in the cancel path. Only the receiver changes.

Edge cases are few because the logic does not change. One thing to watch is the explicit static call to ServiceProviderExtensions.RunInUoWAsync in the cancel path. It passes the field as the first argument, so the renamed field must be the argument there, not a receiver. Another is that the hunks of the executor message pipeline sit inside closures, so a missed rename inside a lambda would show up as a compile error and not slip through silently. Reflection, serializers or test doubles that refer to these fields by name still need checking. Grain persistent state is probably bound to a constructor parameter by attribute and not by field name, but I want to confirm that before I'm sure a rename cannot affect storage.

For tests, the main guarantee is that the build passes and the existing SessionGrain tests still pass unchanged. If there are tests around cancellation, the activity reporting warnings or message storing, they should produce the same log entries and the same RunInUoWAsync calls as before. No new behaviour needs covering. A search for the old identifiers across the project should come back empty when the work is done.